When the calibration page is opened for an instrument that offers none of the calibrations the page knows, the calibration type list is empty, yet the "Run Calibration" button is still enabled. Nothing is loaded to run, so the button should not be offered there. It should become usable only once a calibration has been loaded and its steps are shown. That way a user cannot start a run with nothing behind it. The normal flow, where a calibration is offered and run, must keep working as it does now.

Right now buttonRunCalibration comes out of the designer enabled, and nothing ever changes that. Init, which runs once a calibration is set, fills the step panel through PouplateSteps and sets up the ignore-warning checkbox, but it does not touch the button. If the instrument's ISsiCalibration reports false from HasCalibration for every type, no calibration is ever set and comboBoxCalibrationTypes stays empty. The button is still live, and a click would probably reach a handler that expects a loaded calibration.

I want the button to start disabled in the designer setup and to be enabled at the end of Init's step population. Its state then follows whether a calibration is actually loaded. I could instead guard the click handler against a missing calibration, but then the page offers an action that does nothing, which is worse for the user. While I am in PouplateSteps, the old step controls it clears are never disposed. I will dispose them after clearing, since repeated SetCalibration calls would otherwise leave them behind.

For the tests, the existing end-to-end calibration test should assert that the button is enabled once the steps are listed, before it ticks cbIgnoreWarning and clicks run. A new test builds CalibrationControl over a small fake ISsiCalibration that reports CalibrationType.None, has no calibrations and returns null from GetCalibration. The test checks that the type list is empty and the run button is disabled. The fake's ActiveCalibrationTypeChanged has empty add and remove accessors, though the page subscribes to it and its Dispose now unsubscribes.